On Linux, the Help menu's web page link and the order link do nothing useful: starting the URL as if it were a program fails. Both should open the page in the user's default browser. This matters because users cannot reach the homepage or order page from inside the viewer.

Both handlers create a Process with UseShellExecute set to true and the URL as FileName, with empty Arguments. On Windows the shell resolves that to the default browser. Under Mono/.NET on Linux there is no such shell association for a bare URL, so the start probably fails or silently does nothing. I want to hand the URL to xdg-open explicitly, with UseShellExecute false, FileName "xdg-open" and the URL as Arguments. That route honours the desktop's chosen browser, and it respects the BROWSER environment variable. I prefer this to hardcoding a browser binary. It also beats depending on the runtime's shell-execute fallback, which varies.

EnableRaisingEvents stays false and nothing waits on the process. The URLs contain no spaces, so passing each one as a single argument string is fine. A test should point BROWSER at a small script that logs its first argument. It then triggers mnuHelpAlpha_Click and Order, and asserts that both exact URLs reach the log.